Two beginner-mode tests in the Court test class open with the same four-line setup. Each one assigns the basketball template, creates a NewBall shooter, attaches a rack object and fills that rack with thirty balls. The copies can drift apart, and every new thirty-ball beginner test would need a third copy. I want that setup written once and shared by these tests, with the tests themselves behaving exactly as they do now.

Both BeginnerTouchThrowsBallThreeRemovesARackBallAndMakesTheNextLater and BeginnerSixthShotMovesAndTurnsTheRigAndTheThirtiethAsksForSceneThree begin the same way. They set NewBall.tempBasketBall from Ball("Basketball") and build a shooter through Shooter(typeof(NewBall)). They give it a stopBall that is a DestroyBasketBall added to a new "Rack" GameObject, and they set stopBall.ball1 to Rack(30). Only after that do they run Host.Frame() and move on to their own checks. I'll move those four statements into one private helper that returns the configured NewBall, next to the other helpers in the class, and both tests will call it. The order stays the same, so the static tempBasketBall is still set before Shooter runs. I'll add a short comment saying it is NewBall on its own playing five racks of thirty balls, so a reader knows what situation the helper sets up.

I'm keeping Host.Frame() in each test rather than in the helper. The tests then still show plainly when the first frame runs, and any later test can change the shooter before that frame. Other tests that set up a different shooter type or rack size should probably keep their own setup, and that needs a check. Nothing new is being asserted, so the existing assertions are what must keep passing after the refactor.